In the predecessor-syncing code, two loops copy each `customDescriptor` into a local named `dataContextItem` and use it only once, as the first argument to `InitializeSourcePredecessorItemChangeHandling`. The extra local adds noise and suggests a transformation that doesn't exist. Remove it without changing behaviour.

There are two loops that walk source items, call `InsertPredecessorItem` and then set up change handling. One advances `index` and the other advances `sourceIndex`. In both, the loop variable `customDescriptor` is assigned to `dataContextItem` with no conversion. That local is then passed once to `InitializeSourcePredecessorItemChangeHandling` together with `target[index]` or `target[sourceIndex]` and `targetItemCollection`. The name hints that the item differs from the descriptor, but it is the same reference. I will pass `customDescriptor` directly in both places and delete the local.

I'm leaving the duplicated loop bodies as they are. A helper function would be a bigger change than this cleanup needs. The order of calls stays the same, with insert first and then change handling on the element now at that index. Each index still increments after the call. This is a pure refactor, so no new test is needed. The existing tests for predecessor add and reset paths should still pass, and they should confirm that change handlers are attached to the inserted items.